Every game test file carries its own copy of the same two helpers. One logs in as player1, waits for the lobby, opens a table, and waits for the scene and the opening balance. The other collects the MD move lines the fake server has received. The copies have begun to drift: the Bingo file waits on different lobby text, and this file checks a different balance label. I want that logic in one shared place that all the game tests use, so a change to the login flow or the move format is made once.

Right now this file's AtTable builds a HostRun itself. It types userName and password, clicks login, and waits until the lobby shows "clickable: " and the wanted picture. It then clicks the picture and waits until the scene matches and the show text contains the balance prefix plus "10000". For timer tables it then sends an LR with the given timer and waits for TimerLabel to read 60 minus that timer. A private Moves helper filters run.Host.Server.Received for lines starting with "MD ". The other game test files hold near-identical copies of both helpers.

The cause is simply that each file grew its own copies. They are not quite identical. The Bingo tests reach their room with "join Bingo" instead of a picture click, and they wait on "playerName: player1" and "SicBoTimer" rather than a picture. This file's tables show their balance under a label other than "balanceLabel: 10000.00", which is why it passes a balance prefix. A shared helper has to absorb those differences as parameters. Otherwise each file ends up wrapping it in the same boilerplate again.

So I'm putting a static AtTable on HostRun. It takes the action that opens the room ("click " + picture or "join Bingo"), the expected scene, an optional picture to wait for in the lobby, and an optional balance text that defaults to the usual "balanceLabel: 10000.00". The Bingo call passes no picture, so the helper needs some lobby-ready condition that works without one. I still need to check that whatever it waits on is actually present before "join Bingo" is sent. I'm also adding a Sent method on HostRun that returns the lines the server received with a given command. The callers then read run.Sent("MD") next to the existing boolean run.Received("MD").

I'm keeping the timer step in this file's AtTable rather than pushing it into the shared helper. Only these tables use it, and it depends on the 60-second round this file assumes. The same goes for MR and the per-game result builders, which stay local. I'm not folding Moves into Received either, because Received is already a boolean that tests use to assert nothing was sent, as in the check that "Assert.False(run.Received("MD"))" holds before the timer fires.

Sent must keep the old matching exactly. It should be the command followed by a space, so "MD" does not pick up some longer command starting with those letters. It should also return lines in arrival order, because tests index [0], [1] and [2] and compare an auto-play rebet against the first move. It should return a fresh array on each call, since Until polls it repeatedly. In this file System.Linq is still needed for Select, Skip and the Regex matches, so that import stays. In the jungle machine file nothing else uses Linq, so its import can go. Every other game test file with a copied Moves or login helper needs the same switch.

No new test is needed beyond the existing suites still passing. What they pin down is that the helper reaches each scene with the expected balance text, both via picture click and via join. They also pin down that the MD lines come back in order with exact text, including the long multi-bet strings and the empty "MD {\"MDOS\":[]}" move.